On each record card, tapping the download icon often does nothing. Only taps on the area around it start the download. Tapping the icon itself should download that card's file, the same way tapping the surrounding area does, because the icon is where users naturally tap.

Right now the card builds a downloadLayout holding an ImageButton and a label. A TapGestureRecognizer is attached to the layout. Its CommandParameter is bound to "." so the whole record travels with it, and its Tapped event goes to DownloadFile. The existing comment already warns that the ImageButton can take the touch itself. So a tap on the icon can be consumed by the button and may not reach the layout's recognizer.

I'll hook the ImageButton's Clicked event to DownloadFile and pass downloadLayout as the sender. I pass the layout because DownloadFile probably needs the record, and that record is the layout's BindingContext. I still need to check how DownloadFile reads the sender and its EventArgs, so that it handles the layout plus plain Clicked args without casting to TappedEventArgs. The alternative of making the button not take input is less dependable across platforms. A test should confirm that tapping the icon fires exactly one download for the correct record, and that tapping the label still works.